The test fixture builds its database from a schema file kept beside the tests. That file holds only the tables the current tests touch, and it lags behind the main program's real MariaDB schema. New tests that drive the balance sheet, company P&L, audit-report and return-list forms need tables and columns the local copy lacks, such as those SavePLCompany writes. The tests should run against the same schema the main program ships, so gaps in the schema cannot hide real failures. The seeded assessee should also carry a town and district.

Right now the fixture opens a connection to the local MariaDB. It builds one long command string: the drop, create and use statements, then the whole text of Data\schema.sql, then the AssesseeInfo insert. It runs all of that through a single MySqlCommand with the @status parameter. That worked while schema.sql was a small file written for the tests. But the tests now exercise frmPL_2019, frmBalanceSheet_PL, the audit-report forms and the return lists, and those touch tables like FinBSFirm, AuditReturnFile, AuditUploadedReturn and Master, plus columns the trimmed copy lacks. Keeping a second schema in step by hand is the real problem. So I'll point the fixture at the main program's own WindowsApplication1.MariaDB.sql under 015_WindowsApplication1/src/Database, reached from the test output directory by climbing four levels.

I can't just paste that file into one MySqlCommand the way schema.sql was pasted. A full dump probably has DELIMITER changes or statements that a plain command won't accept. It might also contain text the parameter parser would read as parameters. So I'll split the work into three steps. A plain command does the drop, create and use. MySqlScript runs the schema file on the same connection, so the USE still applies. The parameterised insert then runs on its own.

The insert gains PATown and PADistrict, both 'Pune'. The main schema probably doesn't allow those to be left empty, or the forms read them on load; I should check which. The summary comment needs to name the new schema source. Tests should show that the new forms save into the real tables: the firm balance sheet, the company P&L columns (GST, AnyOtherApp, FNOTurnover), return acknowledgements and the uploaded-form list. The relative path is fragile if the output layout changes, so a failure there should be easy to spot.